The converter registry's static initializer scans every type in the assembly. If any type fails to load, the whole initializer throws, and every bridge conversion becomes unusable. The scan should register whatever converters it can from the types that do load.

Separately, the best-effort conversion should be callable as an extension method on any object, so that bridge code in the sibling Bridge and Implementation assemblies, and the tests, can call it fluently.

Today the static constructor of GeneralSdkBridgeConverter calls assembly.GetTypes() directly on the executing assembly. If any type cannot be loaded, for example because a referenced assembly is missing, that call throws ReflectionTypeLoadException. The exception escapes the type initializer, and from then on every use of the class fails with TypeInitializationException. I want to catch that specific exception and fall back to e.Types, filtering out the null entries that stand for the types that failed. That needs System.Linq. I prefer this to wrapping the whole loop in a catch-all, because a broad catch would hide real errors inside the per-method registration.

I'm also making TryConvertToBridge an extension method by adding `this` to its parameter. That only works if GeneralSdkBridgeConverter is a static, non-generic class, which I still need to check. Its doc comment already promises best effort: it returns the input unchanged when no converter is known, the converter returns null, or anything throws. A test should confirm that this holds when the method is called as obj.TryConvertToBridge(), and that converters are still discovered.